The pulse-spawning code in the Nebula effects uses opaque local names (`a`, `b`) and a misspelled, misleading one (`fromCenterToSourse`, which actually holds the distance to the target, not the source). This makes the spacing and reverse-start logic hard to follow and easy to misread. I want descriptive, accurate names, with behaviour left exactly as it is.

When the effect already has more than one child, the code reads the local position of child 1 and the world distance between `mTarget` and `mSource`. It returns null once the absolute z of that child reaches or passes that distance; otherwise it uses that z as `offset`. Child 1 is probably the first pulse. I'll name them `firstPulsePosition` and `sourceTargetDistance` so the early-out reads as "the first pulse has covered the whole span."

In the start-from-the-end branch, the local is called `fromCenterToSourse`, but it measures from `mTarget` to `transform.position`. That is the target distance the comment describes. The name is both misspelled and wrong about which endpoint it uses, so I'll call it `targetDistance`.

I'm deliberately only renaming locals, not pulling the distance calculations into helpers or changing the comparison. That keeps the change trivially reviewable with no risk of altering behaviour. These are method locals, so nothing else needs to change. A test, if one exists, should confirm that spawning still returns null when the first pulse's z is at or beyond the source–target distance. It should also confirm that a reverse start still places the pulse's local z at the target distance.